When Manage Data is opened with a kind name it does not know, it quietly shows employees. A misspelt kind in a caller then looks like correct behaviour and goes unnoticed. A wrong kind name should surface as an error, not be masked.

Today dlgManageData_Load checks whether lvwKinds has an item keyed by _sActiveTab. If it finds none, it resets _sActiveTab to "employees" before selecting the item and calling fillListView. The main window's four Manage Data handlers now all go through one helper and pass "commonActivities", "customers", "employees" or "projects". Those names probably match the lvwKinds keys, but I still need to check the keys and any other callers that set activeTab. With the names fixed in code, the fallback only hides typos. I also considered keeping the fallback and logging it, but that still opens the wrong list, so I drop the check.

Without it, an unknown key makes lvwKinds.Items[_sActiveTab] return null, and setting Selected throws right away in Load. That is the loud failure I want. The summary comment on the Load handler should stop promising the employees fallback. A test should open the dialog with each of the four kinds and confirm that kind is selected and its records are listed. A second test should confirm that an unknown kind raises an error rather than showing employees.